Tests that format or parse numbers, dates or currency behave differently depending on the machine. On a bare CI box the culture is invariant, so expectations written for our users' en-US culture fail or pass by accident. Tests should run under en-US everywhere, both on test threads and on the UI thread.

Today the TestSupport module sets up a shared UI thread under the SyncLock on UiReady. It calls Install, then starts UiThread as an STA background thread running UiLoop, which creates the Marshaller control. Nothing in that path sets a culture, so every thread takes whatever the host supplies. On a CI machine without a configured locale that is probably the invariant culture, and any test whose output depends on culture, such as decimal formatting or date strings, then diverges from what users see.

I'll set CultureInfo.DefaultThreadCurrentCulture to en-US right after Install, before the UI thread starts. That covers threads created afterwards. In UiLoop I'll also set Thread.CurrentThread.CurrentCulture explicitly, so the marshalled UI work is pinned to en-US no matter what. I'm not touching CurrentUICulture, which probably doesn't matter for formatting. The default only applies from this point on. A thread whose culture has already been set explicitly keeps it, so tests that ran before setup could still differ, and I should check that. A test should format a known number or date through the UI thread and on a worker thread, and assert the en-US result.